In the loading panel, the local variable that receives the illustration offset from GetLevelLoadIllustration is named zeroVec. The name suggests it is always zero, when it is really the per-level position for the illustration. This misleads anyone reading or maintaining the code. It should get a name that says what it holds, with no change in behaviour.

When an illustration is present, the code asks levelLoadTextData.GetLevelLoadIllustration for the sprite of levelName and gets a Vector2 back through an out parameter. It sets the sprite as overrideSprite and calls SetNativeSize. If the vector is non-zero, it becomes the anchoredPosition of the illustration's rectTransform. If it is zero, the else branch runs, which by the comment falls back to the saved original position. The variable is called zeroVec even though it is only zero in the fallback case. Read against the check against Vector2.zero, that name is actively confusing.

I'll rename it to illustrationPos at its declaration, at the out argument, in the comparison, and in the assignment. This is purely local, so nothing else in the project needs to change. The comparison and the fallback stay exactly as they are. A test isn't really needed. At most, a check that a level with a non-zero offset still places the illustration at that offset, and a zero offset still uses the original position.